The character sprite ("people") is meant to blend toward the aim direction. Instead, each frame its rotation is computed from the controller object's own rotation, so the sprite's current facing is ignored. It should turn from where it currently points.

The look-at code measures the angle from people's position to posToLook and builds From as a rotation about Vector3.forward. It then sets people.transform.rotation to a Slerp whose starting point is transform.rotation. That is the rotation of this controller object, not of people. Because of this, people's current orientation plays no part in the blend. Whenever t is below 1, the result sits partway between the controller's rotation and the target, not between where people already points and the target. The fix is to pass people.transform.rotation as the first argument to Slerp, and to correct the comment that explains the starting point.

I am keeping the t factor of Time.deltaTime * 100 as it is. Slerp clamps t to 1, so when deltaTime is 0.01 or more the turn still completes in one frame. The comment keeps that note. A test should point people somewhere other than the controller and run a frame with deltaTime below 0.01. It should then check that the resulting rotation lies between people's previous rotation and From.